The original-entity record in RKVBase stores an xref block transform and exposes it as pXRefMatrix, but nothing seems to need it. Host objects just get an all-zero default. This is dead state that makes the class harder to read, so it should go.

Right now the constructor copies the incoming XRefMatrix into the read-only _xrefMatrix field. The pXRefMatrix property then hands it back, and its comment calls it an all-zero default for host objects. For anything not from an xref, the value means nothing, and I don't expect any caller to read it. The record still needs _configID, _docName, _inModelSpace and the pOrigEntInModelSpace and pIsFromXRef properties, so those stay as they are.

I'm removing the field, its assignment and the property outright rather than marking them obsolete, because the matrix carries no behaviour. Before I do, I still need to search the whole project for pXRefMatrix readers; any that turn up have to change together with this. I will probably leave the constructor's parameter list alone for now so existing callers keep compiling. There is no new behaviour to test. The point is that the build stays clean and the start-command tests (unknown ID, failing function messages) still produce the same output.